The lobby's strengthening tutorial stalls. Picking a base card on the strengthening screen, adding an item as material, and seeing the result never move the tutorial forward. The windows should advance as the player acts, and they should mark a wrong base pick as a failure, so the guided flow can run to its end and be recorded as read.

When a card is picked as base in MonsterStrengtheningList, the code clears the selection and sets the base unit on strengtheningRoot, but it says nothing to LobbyTutorialSystem. The tutorial's local step therefore never changes, and the windows waiting on it sit there. I set mLocalTutorialStep only while mIsPlayTutorial is true, so normal play is untouched. The tutorial is started for a card below level 15 (isCheckStrengthingTutorial), so I check mj.trn.level < 15. A card below 15 counts as the right pick (CharaSelect). Anything else is FailedCharaSelect, so the tutorial can react to a wrong pick instead of hanging.

The same gap exists elsewhere. Adding an item in ItemStrengtheningList should set ItemSelect, and MonsterStrengtheningResult should set StrengthingFinish once the result is shown. A test should walk the whole flow from the monster menu, with a base below 15, an item, and the start. It should check the window texts and that the server play log marks TUTORIAL_19 as read.